When tiles are created in the area editor, whether while painting, filling, or resizing the tile grid, each new tile gets an appearance reference into the "tiles" 2DA. That reference names a column header that does not match the one used for tile names. New tiles should resolve their appearance column exactly like existing ones, so names and appearances display and save correctly.

In this input view there are three places that create a new NWN2GameAreaTileData. Each one assigns a fresh TwoDAReference("tiles", "STR_REF", true) and copies the row from NWN2GameAreaTileData.ms_cDefaultAppearance. The column string "STR_REF" probably does not match the header the rest of the tile code expects, which looks like "STRING_REF". As a result the reference built here would point at a column that is missing or wrong, while the row carried over from the default appearance is correct. The simplest fix is to use "STRING_REF" at all three sites and keep everything else as it is: tile positions, the row copy, and the order in which tiles are added to cViewer.Area.Tiles.

I could derive the reference by cloning ms_cDefaultAppearance, but each tile needs its own TwoDAReference object so that no two tiles share appearance state. The tile collection code builds its references the same way and needs the same column name at every creation site, or tiles will disagree depending on how they were made. A test should create tiles through each path and check that the appearance column is "STRING_REF" and that the row equals the default.